The mini game's path only splits two ways today, left and right, and each branch ends at a reward chest. We want a third, middle branch that leads to Lorlanix's castle. When the caravan gets there it should stop. Lorlanix, standing on his castle, should face the caravan and speak a line of dialog and hand out coins. The castle should then teleport away and the results screen should open showing the coins collected. This gives the mini game its castle encounter, and it shows the player that the split can offer more than two choices.

Right now the scene builds a start path, Path01, and two branches, PathLeft and PathRight. The MiniGamePathSplit on the start path lists exactly those two as its PathSplits, each with ChooseDirDist 10. The left branch carries the checkpoint and the zombie ambush, and both branches end at a reward that drops loot and opens the results. Nothing in the scene places the castle, Lorlanix, or a stop where the caravan meets him, so the story beat can't be reached.

The simplest fit is one more spline. I'll call it PathCastle and run it straight ahead from the fork at (0,0,40) to (0,0,120), then add a third SplitDatum for it with the same ChooseDirDist. I'd rather extend the existing split than bolt a separate trigger onto the start path, because the split already creates one tap target per entry. A third entry should therefore give the player a third choice with no new selection code, though I still need to confirm that MiniGamePathSelect handles three entries.

The castle setup is a chunk of its own, so it goes in a separate static method, LorlanixCastle, called after the reward branches. That keeps the main scene function readable. The method creates the MiniGameCastle and MiniGameLorlanix objects through the Ui helper, then places a MiniGameLorlanixTrigger 50 units along the castle path. Under the trigger it makes two child spots: a CastleSpot offset to the side and ahead, and a CameraSpot raised and behind. The camera spot is rotated with Quaternion.LookRotation so it frames the castle. The trigger gets a dialog sound ID, TeleportCastle and EndOfPath both set to true, and a LootTable with a single group dropping 30 coins. Because it is the end of the path, this stop has to open the results itself, since no reward chest sits at the end of this branch. I'm assuming the trigger moves the castle onto CastleSpot, puts Lorlanix on the castle, and turns him toward the caravan. Those behaviours live in the component, so I should check them there and not rely on the scene wiring.

Some edge cases. The castle path is shorter than the side branches and has no checkpoint, so the stop has to hold the caravan in place for the whole dialog and teleport. Player taps during that time must not move it or pick anything. Coins dropped near the stop could be tapped before the results open, and that should still count toward the total. The castle should stay active until the teleport finishes and only then disappear.

Elsewhere, the existing test that counts MiniGamePathSelect.AllPathSelect after the first tap has to expect three instead of two. The sound ID MiniGameLorlanix01 also probably needs a matching audio entry. I'll update the header comment to describe the three-way split and the castle branch.

A new test should tap the PathCastle branch and check the following:
- the castle is parented under CastleSpot and Lorlanix under the castle;
- Lorlanix's desired yaw faces the caravan;
- the caravan's ElapsedTime stays frozen while the stop plays out, including after a tap on empty ground and a coin pickup;
- the castle is still active and no results are shown partway through;
- after further waiting the castle is gone, Results exists, and LabelCoins reads "30".